The activation expiry check for the PDF2WORD feature lets an activation end early or late depending on the machine's time-zone offset from UTC. Expiration should take effect at the same instant everywhere, with the intended 24-hour grace, regardless of where the user is.

The check subtracts 24 hours from DateTime.Now, subtracts DateTime.UnixEpoch, and compares the total seconds with item2.expiration, which is in Unix seconds. Unix seconds count from the UTC epoch. The subtraction of DateTime values ignores their Kind, so using local time adds the zone's offset to the result. The existing comment already notes that the offset shifts the cutoff. In zones ahead of UTC, the "Authentication Expired" message appears early. In zones behind UTC, it appears late.

The smallest fix is to take the current time as DateTime.UtcNow and keep the same expression and the `<=` comparison. That way the 24-hour grace is the only intended slack. I'll also trim the comment so it no longer describes the local-time behaviour. A DateTimeOffset conversion would also work, but it would rewrite the condition for no real benefit. A test should probably fix a clock and an expiration just inside and just outside the grace window, and show the outcome doesn't change with the time zone. Since the comparison sits inline in UI code, that likely needs the comparison pulled into something callable first.